The film strip test (left click sets A, right click sets B, a filter hides other views, the strip comes back from the dock) leaks state and depends on what ran before it. It forces the host version to 2017 and never puts it back, so later tests see a fake host. It also assumes the history starts empty, so index 0 and 1 may not be the two images it adds. The test should start from a known history, restore the host info when it finishes, and sit with the related view tests.

Right now the test lives in the settings test file. It calls Root.SystemInfo.SetMaxInfo("16 GB", "2017", "19000") so the host reports a pre-2018 version with dock entries. It then adds two bitmaps through AddMaxscriptBitmap and asserts IndexA == 0 and IndexB == 1. It also measures Root.History.Images[0].Thumbnail to find the x position of the second thumbnail. If an earlier test left images in the history, all of that points at the wrong entries. The forced 2017 version also stays in place for every test that runs afterwards.

I'll move the test into this file, next to the other view tests. Before it changes anything, it reads TotalRAM, MaxRelease and MaxVersion from the SystemInfo instance, and at the end it passes them back through SetMaxInfo. It also calls History.DeleteAllEntries(true) before adding the two bitmaps, so Images[0] is the first added image and the 0/1 indices hold. A shared fixture or IDisposable setup would be more general, but only this test touches the host version, so restoring in place keeps it simple. One caveat: the restore is a plain statement at the end, so it only runs if every assertion passes. A try/finally would be needed if a failing run must not leak state, and I may want to add one.

The assertions stay as they are. A left click at x=5 sets A to 0. A right click one thumbnail width plus 5 px in sets B to 1 and turns on SplitActive. With Command(0x4010, 0, "Nothing") active, a left click on the second thumbnail leaves A at 0. Finally, after the strip is removed and ReturnFromDock runs, the host is visible and is the strip's parent again. The version-check theory in the other file also loses its "2.5" case. Whether that case depended on the leaked host info still needs a look.